The command-line player can click, type, select and press keys, but it has no way to get past a screen that opens the QR scanner, because there is no camera to aim at a code. Scripted runs need to feed that scanner what its camera would see, either a code holding given text or a picture file, so flows that rely on scanning can be driven and tested headlessly.

Today `Run` splits a line and sends it to `Click`, `Type`, `Select` and the rest. Any other verb prints "unknown command" along with `Help`. Once a QR scanner screen opens, the script stalls, because `QRCodeDecodeController` waits for camera frames that never come. I'm adding a `scan` verb that takes the rest of the line, so text with spaces stays whole without quoting. The target is the last active object in `EngineHost.AllObjects` that carries a `QRCodeDecodeController`. That matches how the other commands find the topmost open thing. If there is none, I throw "no QR scanner is open" as an `ArgumentException`, the same way other bad input is reported.

The argument is ambiguous, so I decide by `File.Exists`. If it names a file, the scanner decodes that image, and a null result means no code was found. Otherwise the argument is treated as the decoded text and handed to `Scanned`. Both methods on the controller probably need adding or exposing, which is a check in the other files. One edge case: text that happens to match an existing path gets read as a picture. I also update `Help`. Tests should pin down plain text reaching the scan result, a real image file decoding correctly, a blank image giving the error, and running `scan` with no scanner open failing.